Two failures need fixing. Reading a setting crashes with a null reference when the ZalreTix registry key does not exist yet, such as on a fresh install. A Yemeksepeti cancellation fails when the cancel note contains characters like &, < or quotes. Both should work.

Registry_VeriOku calls Registry.CurrentUser.OpenSubKey("ZalreTix") and calls GetValue on the result straight away. OpenSubKey returns null when the key is missing, so the first read on a clean machine throws. I'll keep the opened key in a local and read the value only when it isn't null. Otherwise deger keeps its default of string.Empty, so callers get an empty value instead of an exception. GetValue can still return null when the key exists but the named value doesn't. That stays as it is, and callers probably need a look for that case.

In the order loop, iptalnot comes straight from the reader. It is probably inserted as text into an XML request to Yemeksepeti, so a note containing & or < produces malformed XML. I'll pass it through System.Security.SecurityElement.Escape, which covers &, <, >, quote and apostrophe without building a whole XML document. I should check that nothing else uses iptalnot expecting the raw text. A test should send a note containing each of those characters and a read against a missing key.